A nameplate whose host has a level but is not a `Unit` gets its description, but its bars never show up. Any levelled host should get the same bars as a `Unit`, so that every levelled actor's nameplate looks and behaves the same.

Before the levelled branch, the code casts `plate.Host` to `Unit`, and the branch passes the result to `InitPartsElements`, along with the formatted `LID_UNIT_DESCRIPTION` string. For a host that has a level but is not a `Unit`, the cast gives null. So `InitPartsElements` gets a null host, and the bars are never set up, even though the name and level text are built correctly. The cause is the narrowing cast, not the level check. I will pass `plate.Host` itself and drop the unused `unit` local. Adding a second cast or a special case for each non-`Unit` host type would only move the problem. I still need to check that `InitPartsElements` takes the host's general type, and that it reads only members every levelled host has, rather than `Unit`-only state.

This change keeps the existing assumption that the host implements `IActorWithName`. A host without it still makes `actorWithName` null, and dereferencing `NameLid` would fail before the branch is reached. A test should build a plate around a levelled non-`Unit` host and check that its bars are created. A second test should check that a `Unit` host still shows the same description and bars. A third should cover a host whose level falls into the `level = 1` fallback.